The lesson-skill part of the skill tree test checks too little of the acquire popup. It spends one point in its own round trip, closes the popup, reopens it, and spends the rest. Along the way it never checks what a single plus tap previews. It also never checks whether pressing "all" after a plus tap covers every available point, rather than adding to the plus selection. The test should run within one popup instead. Zero points should keep OK disabled. One point should preview one level. "All" should preview and spend all three points in a single acquire request, with the server's answer matching the preview.

Today `SkillTreeAcquiresALessonSkillLevel` opens the lesson skill's acquire popup and taps `e_minusBT` and then `e_okBT`. With zero points selected, OK is disabled, so nothing goes out. It then taps `e_plusBT` and `e_okBT` and sends a first acquire, closes the popup, and reopens it through `e_skillListBT`. In the reopened popup it taps `e_allBT` and OK again. The assertions follow that flow. They expect two `request POST /api/player/skill/acquire/level 200` lines and `text_lessonSkillPt: 2 pt` after the first spend. They also expect the "all" preview and the result to read Lv.2 → Lv.4.

What this leaves untested is the preview inside one popup. Between the plus tap and OK nothing is dumped, so whatever `text_upLv` shows for a single point is never checked. "All" only ever runs in a fresh popup, so nothing shows whether it sets the selection to every point or adds to an earlier plus. Together the two acquires hide both questions. The skill starts at Lv.1 with three lesson points, which matches the old run: one spend took it to Lv.2 with 2 pt left, and the rest took it to Lv.4.

I'll keep the whole lesson interaction in one popup. The steps are minus, OK (still disabled), plus, then a dump. Then "all", another dump, then OK and a final dump. The dump after plus should contain `text_upLv: Lv.1 → Lv.2`. The dump after "all" should contain `text_upLv: Lv.1 → Lv.4`, and later in the log the result popup's `text_skillLevel` should read `LEVEL UP!!` Lv.1 → Lv.4. Since Lv.4 is exactly three levels up, this pins "all" to the total and not to plus plus all. I keep the check that the result line comes after the preview, using the index of the preview. Exactly one acquire request should appear, asserted with `Assert.Single`. The minus/OK step stays, so a disabled OK that still sent something would show up as a second request. `popupGetSkillResult` and `text_lessonSkillPt: 0 pt` still hold, because all three points end up spent.

One alternative is to keep the two-step flow and just add a dump after plus. But then the plus preview and "all" never share a popup, so the accumulation question stays open. The two-request count would also keep mixing two separate concerns. Dropping the close-and-reopen is what lets one popup exercise the selection logic.

I leave the rest of the script as it is: the mission tab with its lock popup and available levels, the festival tab, the condition popup, and the deck-change check. Its assertions do not depend on the number of lesson acquires. The mission points still end at 0 pt, and the scroll area still lists one row. The comment above the test should describe the new order: disabled OK at zero points, one point previews one level, and "all" previews and spends three levels, confirmed by the server's answer.